When replication is on (chkNReplic unchecked), the two save actions on the general config screen write the parameters under whatever code is in txtCodEmpresa. After the form loads or after Novo, that field holds the code for a new company that doesn't exist yet. The parameters then land under a company nobody has. Saving should be refused until a real company is loaded from the grid, and the user should be told to double-click the grid to load one.

The code comment on btnSalvarLogo_Click_1 explains the split. With chkNReplic checked, the values go to local config through DataBaseExtensoes.GravarConfigGeral. Otherwise they are stored per company under txtCodEmpresa. buttonItem2_Click does the same job for the parameter dictionary kept in the tab's Tag. Neither handler checks that the code belongs to an existing company. On form load, and after Novo, the field probably shows the next free code, so a replicated save writes orphan settings. I'll add the same guard at the top of both handlers. When chkNReplic is unchecked and no entry in lstEmpresa has a CodEmpresa equal to txtCodEmpresa.Text.ToInt32(), show a Mbox message telling the user to double-click the grid, then return. Checking against lstEmpresa means I don't need extra state to track whether a company was loaded. A "loaded" flag could fall out of sync with the field. The local-only path stays unguarded because it doesn't use the code.

The test should sit right after a new company is saved, which leaves the next free code on screen. It calls both handlers with replication on and asserts that the "clique duplo no grid" message appears exactly twice. Then it checks chkNReplic and confirms the save goes through.